When the quality list is open and the gaze leaves it, crosses the quality button, and returns to the list within the list's 1-second delay, the list still closes. It should stay open while the user keeps looking back at it. As it is, the list vanishes under the user's gaze, which is disruptive during quality selection.

In PanelQualityList, HideQualityListDelayed stores a new HideQualityListCoroutine in mHideQualityListCoroutine and starts it, but it never stops one already running. When the gaze leaves the list twice in a row, once off the list and once off the button, two hide coroutines start. The field only keeps the latest one, so when the gaze returns, the code that cancels the pending hide probably stops only that newest coroutine. The older one is orphaned and still hides the list once its delay runs out. The fix is to stop any existing coroutine before starting a new one. That keeps at most one pending hide, and a later cancel then really cancels it. I prefer this to adding flags inside the coroutine because it keeps the existing single-handle design intact.

The test opens video 101, clicks CurrentQualityBtn, and aims the head pose in turn at the 高清 item, away, at the button, away, and back at the item. It runs 12 frames at each step, which is short of the dwell that clicks. It then runs 30 more frames and asserts the list is still active.